Nothing checks that DuZi's ultimate works in a fight. When DuZi fires a full ult with the rival close by, the boom should take HP from that rival and leave the red poison on them, with no exceptions thrown. Without a check, the ult can silently break.

The battle rule tests already cover cases such as a hit that should leave the left fighter's HP unchanged with a zero Engine.ExceptionCount. None of them drives a real ultimate through to its effect. For DuZi the ult is a two-stage thing, an ult moment followed by a boom, so one key press is not enough. The input has to be held over enough frames for the boom to go off. I take the right fighter to be DuZi, though that depends on what Fight() sets up and still needs a look. The test fills Right's CurrentUlt to MaxUlt and places Right 0.77 units along x from Left, which should be inside the boom's reach. It then presses End for 200 frames.

The assertions should fix the outcome rather than the mechanics. Left's CurrentHp must drop below its earlier value, and Left must carry BuffType.PoisonRed. Checking both matters because the boom could deal damage without applying the poison, or the reverse. The zero exception count matters just as much, because a failing effect spawn could otherwise fail without anything noticing. If the boom does not land at this distance or within the 200 frames, I probably need to fix code in the ult or effect path before this test passes.